When the web service replies without a "codigo" header, the client does not fall back to the "991" error code. It ends up with an empty code instead. Callers then cannot tell that the call failed. A missing header should report "991" in both places the response is read.

In both response-handling blocks, after reading the body, the code checks webResponse.GetResponseHeader("codigo") against null and assigns "991" only in that case. HttpWebResponse.GetResponseHeader returns an empty string, not null, when the header is missing, so the null check probably never fires. An absent header ends up as codigo = "", which looks like neither success nor the documented fallback.

Switching both checks to string.IsNullOrEmpty covers the empty-string case and still handles null if some other response type returns it. I'd rather not compare only against "" because that drops the null guard. The empty-body comment after the first block suggests later checks depend on codigo being meaningful, so those should still be reviewed. A test should use a response with no codigo header, and one with an empty header, and assert that both paths yield "991". A present header value must still pass through unchanged.